The action-row helper used by the version-upgrade routines is being extended as part of the call-activity work. That work should make a shape show as a call activity while the attribute editor has an element set for it to call, and as a plain activity otherwise. The upgrade code that adds the "SecondTypeNone" and "isConversation" action rows must keep building against the new helper and produce exactly the same rows as before, so existing drawings upgrade unchanged.

Today the upgrade code creates its action rows through Ext_AddActionRow in two different styles. The "SecondTypeNone" row passes the action formula, the menu text "None", and then the invisible and checked formulas as named arguments (invisibleFormula, checkedFormula), silently taking the default for the fourth parameter. The "isConversation" row passes six positional arguments: null for the fourth, then "FALSE" for invisible and "User.isConversationCall" for checked. The helper is probably gaining three more trailing parameters for the call-activity behaviour. That means the mixed call styles either stop compiling or start depending on defaults I would rather not rely on.

I will write both calls with every argument passed positionally, supplying null for the fourth parameter and for the three new trailing ones. I am not keeping the named-argument form because it depends on parameter names and defaults that are shifting right now. A single positional shape also matches the other call. The main risk is the "SecondTypeNone" call: the fourth slot was previously implicit. I need to confirm its default really was null and that the invisible and checked formulas land in the fifth and sixth positions, or they would be swapped into the wrong cells. Every other Ext_AddActionRow caller in the project also still needs a look. A test should upgrade a shape and check that both rows carry the same Action, menu, Invisible and Checked formulas as before, with the new fields left empty.